The Hatch button on the curve property panel and on the panel shown when several shapes are selected does not follow the fill editor's answer the way the rectangle, ellipse and polyline panels do. Pressing OK in the fill editor should give the shape the chosen hatch, and Cancel should leave it untouched. On these two panels the outcome is wrong, so a user's choice is either lost or applied when it was cancelled. All Hatch buttons should behave the same, and a test should guard that.

The existing panel test drives the Hatch button on the rectangle, ellipse and polyline panels. It answers the fill editor with Cancel and then OK, and checks that only OK leaves the line hatch. The test expects those panels to pass, so the editor's ShowDialog(0) must return 0 for OK. The panel that stores the result in m_ndocCount, probably the curve panel, compares it with (int)DialogResult.OK, which is 1. The several-selected panel compares its result with 1, and its comment claims 1 means "apply". In both, the OK path therefore never matches, and whatever value Cancel returns could match instead. I am changing both checks to compare with 0 and fixing the comment to say 0 (OK) applies the change. I am not remapping the editor's return values. The other panels already rely on 0 meaning OK, and changing the editor would break them.

To pin this down I am extending the same test rather than writing new ones, and renaming it to PanelsHatchOnOkOnly. For the curve I build an HM_BCurve by clicking three points with OnLButtonDown and finishing with OnRButtonDown, so it has real geometry to hatch. The several-selected panel is a Many_PropertyGrid, and its setobject takes a list of shapes rather than a single shape. So I give it a list holding one rectangle before the loop and skip the per-shape setobject call for that panel inside the loop.

The test then keeps the same Cancel-then-OK checks for all five panels. If either comparison is still wrong, Cancel would hatch the shape or OK would leave it bare. Other callers of the fill editor may make the same comparison mistake, and they still need a look.